A contract card's reward line lists every material in the contract, and names the runestone chance, even when that item does not exist in the current game. A player then sees a reward they will never get. What the game lacks is paid out as coins instead, so the card should show those coins in place of the missing items. The line must match what is actually paid.

Today the card row prints "Reward: " followed by Stacks(c.Coins, c.Materials), and adds ", chance of " plus ItemNames.Get(c.Runestone) when there is a runestone. It never checks whether the prefabs exist. ContractServer.Pay substitutes coins at the tier's rate for items the game lacks, so the card disagrees with the payout. I want the card to work the payout out the same way. I take ContractCatalog.Current, find the contract's tier by Id, and get the rate from ContractCatalog.CoinsPerMaterial. I split off the materials for which ContractCatalog.ItemExists is false and add Amount × rate, rounded, to the coins. The remaining materials are listed as before. For a missing runestone, the chance text shows a coin stack worth RuneMaterials × rate. That constant is private on the server and has to become internal so the card reads the same number the payout uses.

Edge cases: if the catalog is null the rate is 0, and missing items simply drop out of the line. If no tier matches, FirstOrDefault passes null to CoinsPerMaterial, and I still need to check that it handles null. Rounding per stack should match how Pay rounds, which I also need to confirm. A test should pin a contract with one missing and one present material and check that the shown coins equal what Pay grants.